On the upgrade page, choosing a section from the side buttons (Sniper, Assault, Armor, Equipment, Melee, Kits) first closes every panel, including the one about to be shown, and then opens that one again. When a section is already open and the player taps it again, or taps its main button, the panel is sent down and straight back up, which probably shows as a flicker or a replayed slide and may leave it in the wrong state if the two movements overlap. Choosing a section should close only the other sections and leave the chosen one undisturbed.

Today Clickcontrol maps each button name to a height and calls Openpanel with that height, then calls the matching show routine: Sniperupgradeup, Assaultup, Armorpage.Mee.Armorup, Equipmentpage.Mee.Equipup, Meleesetup or Currentupgradespage.Mee.ShowKits. Openpanel leaves the overview if showupgradebuttons is "Hide", then unconditionally runs all six close routines (Sniperupgradedown, Assaultdown, Meleesetdown, Armordown, Equipdown, HideKits), stores clickedposy and moves the side highlight with Sidebuttonsup. So the chosen panel is always closed right before it is opened. I have not checked how each up/down routine animates, but a down immediately followed by an up on the same panel is probably what makes a repeated tap on an open section visibly bounce, and possibly end closed if the down movement outlives the up.

The simplest fix keeps the one shared helper and tells it which panel the caller is about to open, so it can skip that panel's close routine. I'll pass a short name for the section alongside the height and guard each close with a comparison against it. I considered tracking a "currently open" field instead, but that adds state that every up/down routine would have to keep in sync, including the ones living on Armorpage, Equipmentpage and Currentupgradespage. Moving the close calls into each branch of Clickcontrol would duplicate six calls six times. A name argument is local and easy to read.

Edge cases: the overview is still left first regardless of which panel is chosen, and the highlight position and Sidebuttonsup call stay as they are. Sideloadout does not go through Openpanel, so its behaviour is unchanged. The names passed in Clickcontrol must match the strings compared in Openpanel exactly, or the chosen panel would still be closed before it opens; all six call sites need updating since the signature changes. I should also check whether anything else calls Openpanel.

A test should pin down that tapping Sidesniper twice leaves the sniper panel open and in place, that switching from sniper to assault closes sniper and opens assault, and that opening a section from the loadout overview still hides the overview, with no exceptions in the log.